Two things break on players' devices. A save from an older version that lacks the stage-clear record strings fails while loading. The daily login reward dates are stored in the device's culture format, so a player who changes the device language can have the reward dates fail to read back on the next run. Old saves should load with empty records, and the reward dates should read back under any device language.

In TotalSaveData, clearData and clearRewardData have no initial value. When an older save has no such string, the field comes back null and OnAfterDeserialize throws on clearData.Length. I will give both fields string.Empty as their initial value so a missing string keeps it, and the existing length check then skips the parse. This avoids adding null checks in OnAfterDeserialize. The reward dates rewardEndTime and rewardLastestTime default to plain DateTime.ToString(), which follows the current culture, while DateTime.Parse reads them back with whatever culture is current then. I will write them in the sortable "s" form, which Parse reads in any culture. Forcing the invariant culture at every call site would be the other route, but one format string at each writer is simpler.

The same applies where LoginControll stores LastestCheckTime and where LoginRewardPopup stores rewardLastestTime, so those writers change too, along with the comments that describe the culture dependence. Strings already saved in an older culture format are still parsed with the current culture, and that probably deserves a look. Other ToString() writers such as LastestLoginTime also still need checking. Two tests should cover this. One loads a save holding only userGold and expects the gold loaded and levelClearRewardData empty, which is probably built from clearRewardData. The other claims day 1 under ko-KR, restarts under en-US, and expects the popup to open with day 1 still marked received.